Adding an item to a stock document fails when the item has no parent document assigned yet: the duplicate check dereferences the item's document and throws a null reference. Items built without that link should be accepted and checked against the current document.

In AdicionarItemDocumentoEstoque, the duplicate check compares each existing item's Documento_Estoque.Id_Documento_Estoque with item.Documento_Estoque.Id_Documento_Estoque, along with Sequencia_Item. When a caller creates an LGT_Item_Documento_Estoque and passes it in before setting its Documento_Estoque, the predicate dereferences null and throws. Since the item is being added to this document, the natural fallback is this: I'll use item.Documento_Estoque ?? this when reading the id, so an unlinked item is compared against the receiving document. I could require callers to set the link first or throw a clearer error, but falling back here keeps callers simple and needs no other code changes.

Edge cases: the existing items' own Documento_Estoque is still dereferenced, so those must be linked. This probably holds if the part of the method I'm not touching sets the link when it adds an item, but that needs a look. A test should add an item with a null Documento_Estoque and see that no exception occurs, then add a second one with the same Sequencia_Item and see that it is ignored.